The number rule parameter only accepts a boxed float. Passing an int or a double throws InvalidCastException instead of being validated. A null allowed by the null setting also crashes the check. Any numeric value should be range-checked normally, so callers need not pre-cast to float.

In CheckParamater, the base check runs first. When it reports success, the method unboxes the parameter with a direct (float) cast. That only works for a boxed float: ints and doubles throw. A null that the base check lets through under enabledNull also reaches the cast, so the existing comment's claim that null returns early is wrong. The early-return condition compares against ProtocolRuleParamaterError.Nothing. I probably need to confirm that the enum's success member is actually None and switch the comparison to it, or a passing base result would return early.

I'll use System.Convert.ToSingle instead of adding per-type casts. It handles every numeric type in one call and turns null into 0. That means an allowed null is then checked against minValue and maxValue as 0, and the comment should say so. Convert also tries to parse strings, which likely needs a look. Tests should cover int, double and float inputs at and just beyond each inclusive bound, and an allowed null.